Saving KPI exception dates for a year can wipe that year's existing dates when one of the submitted dates is malformed: the delete runs, then the save fails partway. A bad date should be rejected with the year's stored dates left exactly as they were.

As the comment above the delete says, the save for a year clears the whole year through DAL.DeleteCurrentKpiDate(currentYear, AttendanceID) and then writes the rows again from exceptionTimes and workdays, which arrive as comma-separated strings. The dates are probably only parsed later, during the inserts. So a malformed entry throws after the delete has already committed. That leaves the year empty or half rewritten. Wrapping delete and inserts in a transaction would also fix this, but I'd need to check the DAL for transaction support. A cheaper fix is to check every date up front: split the two strings together, skip blank pieces, and call DateTime.Parse on each before anything is deleted. Any exception then fires before a write.

There are some edge cases. Either string can be null, so I coalesce each to an empty string. Trailing commas produce empty pieces, which are skipped as whitespace. Validation should probably use the same parse and culture that the insert code uses, so that the two agree on what a valid date is. I should confirm that. A test should seed a year's dates, save with one invalid date in workdays, and assert that the call throws and that the stored dates are unchanged.